Vertical path segments, such as a ladder running straight up from a junction, misbehave on the path mesh. With no stick input at all, a character standing at the open top of a ladder counts as exiting it. At a junction that has a ladder branch, a neutral input can still pick the ladder as a path. Both should need a real press: up or down for a ladder, and left or right for a horizontal path. Diagonal presses should still work on horizontal paths. Separately, the debug rays drawn for a node's paths point to the wrong place.

CheckExit works out the sign of the direction from the node to otherNode. It accepts the input when control equals -dir. If that fails, it also accepts a match on x alone, so a diagonal press can still leave along a horizontal path. On a vertical path dir.x is 0, so the x-only fallback becomes "control.x == 0". That is true for Vector2.zero and for any pure up or down press. A player with the stick untouched at the open top of a ladder therefore passes the direction test. The path-picking loops have the same flaw. The first sets control_p on an exact match and control2_p whenever dir.x == control.x. A zero input thus matches a vertical path's x of 0 and makes it the fallback. The second loop, further down, does the same in its else-if branch.

My fix keeps the x-only fallback but only when the path has a horizontal component, by adding dir.x != 0 to all three checks. Given dir.x == control.x, this also forces control.x to be non-zero, so a neutral x can no longer match anything. I could instead drop the fallback entirely, but then diagonal presses could no longer exit or choose horizontal paths. That is the behaviour the existing comments say is intended. Guarding on dir reads naturally as "this path has an x to match", so I'm updating the comments to say so. Exact matches are untouched, so pressing up on a ladder still works through control == -dir or dir == control.

While in the node-direction debug loop, I also need to fix Debug.DrawRay. Its second argument is a direction, but the code passes GetPosition(node) plus the direction, so the rays are offset by the node position. I'll pass only the normalized direction scaled by 10f.

Tests should add a vertical path from the junction to an open node above it. With zero input at the junction, path choice should return null. At the top node, CheckExit should be false for Vector2.zero and true for (0, 1). The existing horizontal and diagonal assertions should keep passing.